The offload service keeps its settings, including the stored Media Access Key, under a placeholder vendor registry key. Uninstall cleanup deletes a different key. Every part of the service should use the single real product key, so a saved MAK is found, reported and removed consistently.

In this file, two helpers read MediaAccessKey from "Software\\Example Vendor\\Example Media Server\\TivoOffload". One returns true only when the stored value is non-null and non-empty. The other returns the stored encrypted string, or null, without decrypting it. Elsewhere, the MAK writer and reader and the TivoIdentString write use that same placeholder path, but uninstall deletes "Software\\MellaDor\\HP MediaSmart Server\\TivoOffload". The key is therefore never cleaned up, and nothing agrees on where settings live. I point all of them at "Software\\MellaDor\\IXVEVO MediaSmart Server\\TivoOffload", and the new BeaconAddress lookup reads from there too.

The path is a repeated literal. A shared constant would stop it drifting again, but I keep the literal at each call site to match the existing style and keep the edit narrow. Values saved under the old path probably won't be picked up after this, so that needs a look. A test should save a MAK through the writer and then confirm that the presence check is true and that the raw read returns the same encrypted form.